When a differential order is built from a document and the document it was based on, positions are compared by the wrong quantity. As a result, the list of positions with a remaining quantity can be wrong. That quantity should be judged against the based position's actual quantity, so the differential order only carries the real leftover.

For each position in the origin document, the loop walks the positions of documentBasedOrigin and matches them on Lp. It adds a position to differentialOrder when origin.Ilosc exceeds basedOrigin.IloscJm. The quantity it adds is origin.Ilosc minus basedOrigin.Ilosc. So the guard and the subtraction read two different fields of the based position. IloscJm is probably the quantity in some other unit of measure. When it differs from Ilosc, a line can pass the guard and end up with zero or a negative newQuantity. A line that really has a remainder can also be skipped. The fix is to compare against basedOrigin.Ilosc, the same field the subtraction uses. Then the condition and the result agree, and newQuantity is always positive when a position is added.

I keep the strict greater-than. A position that is equal or fully covered should produce nothing. A test should build an origin and a based document whose lines have different IloscJm and Ilosc values. It should then check that the differential order contains exactly the positions with a positive remainder, each with the right quantity.